Loading QVDs into SQL Server ignores the table schema chosen in the mapping and can inherit schema names left over from an earlier MySQL load. Money and decimal columns lose their fractional part. SQL Server loads should behave like PostgreSQL loads and keep values such as 1234.56.

`createETLConfigTableIfNOTExists` reads `DataInterfaceQueries.QC_SQL_TABLE_SCHEMA_NAME` and `ETL_CTRL_TABLE_SCHEMA`, which are static. The MySQL branch sets both to its database name, and nothing sets them back. A later SQL Server or PostgreSQL run in the same session therefore builds its control table and data tables in the MySQL database's name. I want to reset these at the top of the method. The control schema always goes back to "bic_ctrl". The table schema returns to "bic_s" only when it still equals the control schema, which marks the MySQL leftover, so a schema the user chose from the mapping survives. For that to work, the SQL Server destination has to assign the schema from `QVD_SQL_DATA_MAPPING[0].tableSchema`, as PostgreSQL must too, and call `SetupETLConfigTable` before loading, the way PostgreSQL already does.

The column type builder emits a bare DECIMAL for `System.Decimal`. On SQL Server that gets a default scale, probably 0, so 1234.56 becomes 1235. I will give it an explicit DECIMAL(18,2). Wider scales would still round, but two places covers money. The test should load a MONEY field with values like 1234.56, 4100.75 and -0.01, and assert that the value reads back exactly as 1234.56m.